The in-game console log window's update coroutine keeps the window alive by yielding a fresh call to itself every frame. It never returns, so it probably builds up nested coroutine frames for as long as the window is open, and a long session could grow memory or slow down. The window should drain queued log messages each frame, as it does now, without that growth.

Today AddLogToWindow waits until m_logTypeEntries has entries. It then calls CreateText for each queued entry and prepends the formatted message from GetFormatLog to currentLogText.text, so the newest entry stays on top. It clears both m_logTypeEntries and m_logEntries, yields WaitForEndOfFrame, and then yields a new AddLogToWindow. Because a nested coroutine only completes when its inner one does, and this one never finishes until StopCoroutine is called on hide, every frame probably adds another layer that is kept alive. The chain grows for the whole time the window is shown. The fix I want is to wrap the existing body in a while (true) loop and drop the self-call. The doc comment then has to say it loops rather than recurses. The wait, the draining and the end-of-frame yield stay exactly as they are, so behaviour per frame does not change. Stopping still relies on StopCoroutine.

Some edge cases carry over unchanged. The guard checks m_logTypeEntries for null, but the WaitUntil lambda dereferences it anyway. The loop also indexes m_logEntries in step with m_logTypeEntries, so both lists must stay the same length. I'll keep these as they are. A test should show that logging many messages over many frames still prepends each one in order and empties both queues. It should also show that hiding the window stops the coroutine cleanly.